When SetChangeValue on the formation EXP bar is called again before the previous fill animation finishes, the earlier gain is lost. The new target is computed from the value currently displayed rather than the pending target. Back-to-back gains should accumulate, still capped at the bar's maximum.

Today SetChangeValue sets changeValue to the smaller of nowValue + iValue and maxValue. nowValue is the value the bar has animated to so far, so it lags behind while a fill is in progress. Suppose a second call arrives before the bar reaches the first target. The new target is then built from that partial value, and the remainder of the first gain is dropped. Two quick +10 calls from 50 can end near 60-something instead of 70.

The fix is to build the new target on top of the pending target when one exists, and fall back to nowValue otherwise. I'm treating a negative changeValue as "no pending target". That only works if changeValue is reset to a negative value when an animation finishes, so I still need to check where it is initialised and cleared. The clamp to maxValue stays, so accumulated gains still stop at the level cap. A test should cover two rapid calls summing correctly, a sum that is clamped at maxValue, and a single call from the idle state behaving as before.